The checks on the parsed interaction payload run PersonID, ProductID and TransactionID through the SafeInt helper even though they are already numbers. That adds noise and may misjudge large IDs. The checks should read the typed values directly, with the same accept and reject rules.

Today the check without orders only proceeds when SafeInt of both PersonID and ProductID is greater than zero. In order mode it only calls GetLMSInformationFromOrderLineID when SafeInt of TransactionID is greater than zero. These fields already come out of parsing as numeric values, so the conversion adds nothing. SafeInt also turns a value it cannot convert into -1. If TransactionID is a long, as the BigInt order parameters elsewhere suggest, an order line ID too large for an int would probably be rejected for no reason. I'll compare the fields to zero directly. Adding more conversion helpers would only hide what the types already guarantee.

The rules stay the same for normal values: both IDs must be positive without orders, and TransactionID must be positive in order mode. The comments about which payload fields are ignored still hold. I still need to check the declared types on parsedData to be sure the comparisons compile as intended. A test should confirm that zero or negative IDs still skip both branches, positive ones proceed, and a TransactionID above the int range reaches the order-line lookup.